The test suites each fire scene triggers by hand with their own copy of the same reflection call to PeopleCollision's private OnTriggerEnter. The guide tests do it twice. I want one shared way to fire a trigger that every test uses, so the reflection lives in one place.

Physics doesn't run in these tests. So when a patient reaches a route point, the guide tests look up OnTriggerEnter on typeof(PeopleCollision) and invoke it with the point's Collider. They do this once when walking a route and once for the delivery-room guide patient. The earning and patient tests each have their own variant of the same thing. I'm moving it into GameTest as a protected static Trigger(target, other) and having the guide tests call it with the route object's transform. PatientTests already has a private helper named Trigger, which also runs 0.2 seconds of frames. Keeping that name would hide the base method, so it becomes Reach and calls the base Trigger.

There are two small differences to check. The shared helper looks the method up on target.GetType() instead of typeof(PeopleCollision). That finds the same private method as long as the patient isn't a subclass. It also fetches a BoxCollider, where the guide tests asked for any Collider. If a guide route point carries a different collider type, it would get null, so I need to confirm those points use box colliders. The existing guide tests passing unchanged is the check.